The multiple-acquisitions entry form reads, writes and deletes its entries against the wrong asset record. It resolves the asset with an owner type that does not match the heir's asset, so entries saved from the form may not line up with what the rest of the process sees as this person's estate. The internal list of entries is also built with the wrong reading purpose. All three operations should resolve the heir's asset for the current process and person. The internal list should be read as an internal list. Otherwise data lands in, or is looked up from, an unexpected record.

Right now the handler calls dataManager.GetIdVermoegen in three places: reading the list, writing an entry, and deleting an entry. Each call passes the client, plan case, process and person from startContext, plus ArtVermoegensEigentuemer.MehrfacheErwerber. The id that comes back feeds ReadMehrfacheErwerbe and the write and delete calls. Multiple acquisitions belong to an heir, though. Asking for a "multiple acquirer" owner type resolves, or creates, an asset record separate from the heir's. That is probably why entries may not appear where the rest of the inheritance data expects them.

The fix is to pass ArtVermoegensEigentuemer.Erbe in all three lookups. Process and person still come from the context, so the existing comment holds: each acquirer in a process keeps its own asset record. I could fix only the read path, but write and delete each resolve IdVermoegen again instead of reusing an earlier value. If one of them kept the old owner type, it would write to or delete from a different record than the one just read. All three must agree.

The method that collects entries into a List of EFMehrfacheErwerbeDaten calls FillGegenstandsListe with Lesezweck.Schreiben. That list is for internal use, not for a write or for the UI, so it should pass Lesezweck.InterneListe. The cost, fees, other-acquisitions and counter-liabilities handlers are being moved to the same pattern: new owner types in their lookups, InterneListe for their internal lists, and FuerOberflaeche where they previously checked for Erfassung. Any other callers still passing the old owner-type or reading-purpose values need a look as well.

Tests should cover a few things. Reading, writing and deleting for one process and person must all resolve the same IdVermoegen, and it must be the one for the Erbe owner type. Two persons in the same process must still get different asset ids. The delete path must keep returning early for an empty item, meaning one where IdRecSet and IdGegenstand are both -1. The internal list must go through the InterneListe path, and every item must still be castable to EFMehrfacheErwerbeDaten.